In the generated read path of ProtoSerializer, the sub-message cases for playerInfo, CurrentChampionshipInfo and clanNotificationInfo each copy the freshly read object into a second local before the null check and assignment. For playerInfo that local is even declared at method scope, shared by every case of the switch. The extra copies add noise and make the shared-token loop harder to read. The wanted outcome is simpler case bodies with exactly the same behaviour: a non-null result is assigned, and a null result leaves the existing value untouched.

Each of these cases does the same thing. It starts a sub-item with ProtoReader.StartSubItem into the shared token and calls Read with the existing instance. It closes the sub-item with EndSubItem, and only then copies the result into another variable. That variable is then null-checked and assigned to the field. For playerInfo the second variable is declared next to token at the top of the method. So it lives across the whole switch even though only one case uses it. For the championship and clan notification cases it is a case-local alias. In every case the alias holds nothing the read local does not already hold.

I plan to drop the aliases and test and assign readPlayerInfo, readChampionshipInfo and readClanNotificationInfo directly. I could instead keep the method-scope pattern and hoist the other two the same way, but that widens scope for no reason. The shared token must stay where it is, since the comment says it is shared on purpose. The StartSubItem/EndSubItem pairing per case must not move either. The existing comment about never clearing an already-set playerInfo still holds and stays with the null check. Nothing else in the method should refer to the removed playerInfo local, but I still need to scan the rest of the switch to confirm that before deleting the declaration.

A test should decode a message carrying each of these three sub-messages and check that the fields are populated. It should also check that when Read yields null, the previously set value on the object is kept. Round-tripping a message with and without each field should give the same result as before.